The Manager and Export tabs of the main window are empty shells today. They show no installed mods or modpacks, and the export options do nothing. Both tabs should show the mods and modpacks the user actually has, read once at start, so that modpacks can be exported.

Right now MainWindowViewModel builds ManagerViewModel and ExportViewModel with parameterless property initializers. Neither gets any data. ManagerViewModel is an empty class. ExportViewModel's Modpacks collection starts empty and nothing fills it, and its ExportCommand is never assigned. I want both tabs to reflect the same installed mods and modpacks. I don't want each view model to load them separately, because that reads the disk twice and the two tabs could disagree.

So the main window's constructor calls ModLibrary.Load() once, keeps the result as a public Library property, and passes it down. ManagerViewModel takes the whole library. ExportViewModel takes only Library.Modpacks. That means the two properties can no longer use initializers and are assigned in the constructor instead. Both constructors gain a required parameter, so anything else that creates these view models probably needs a look, such as design-time previews or tests. A test should check that both tabs see the modpacks from that single Load call.